The formatting class does not fit the code around it. The workbook code calls its members as method_3, qbf, method_4, method_6, method_7, method_9, qbl, qbm, qbn and Format, and none of these exist. When a culture is set from a language id, the lookup goes through a culture provider the code cannot use. Until both are fixed, cell formatting cannot be built or used.

Right now the class has members under one set of names: CultureId, Culture, LocaleData, DateFormatter, TimeFormatter, FormatContext, GetFormatString, FormatValue and FormatWithPattern. The workbook callers use another set. Renaming the existing members would break everything that already calls them. Renaming the callers means touching many sites. So I add thin internal members under the callers' names, and each one only forwards to its current counterpart with the same arguments. Format is a second name for FormatWithPattern. Its summary should say that a null pattern falls back to the general format. The pattern branch near GetGeneralFormat probably already handles that, but I need to confirm it in FormatWithPattern. The same alias approach is going into the settings, parser, filter and fill classes.

The culture branch calls quc on cmf.CultureProvider. I am pointing it at CultureAccess.CultureProvider, where quc gets an LCID from LocaleMapper.ToLcid. An id with no LCID (zero) gives the calling thread's culture instead of throwing. That fallback means the result can differ per thread, which is worth remembering. The branch still calls ResetCaches afterwards. Tests should check three things. Each alias must return what its original returns. Format and qbn with a null pattern must match GetGeneralFormat's output. Setting a language id without an LCID must leave Culture equal to the current thread culture.